Several WinForms screens in the special-document module repeat the same boilerplate. They create and wire an auto-sized button by hand, and they assign a grid's DataSource and then call SetCollection. In the state-history form, I want both of these done through one shared call each, so the forms stay short and consistent and the wiring cannot drift between screens.

The history form builds its admin row by hand. It creates a Button with the text "Войти" and AutoSize, hooks Click to EnterAdmin, and adds the button to _admin.Controls. In OnLoad it sets DataGrid.DataSource to DataCollectionHistory.SourceCollection and then calls DataGrid.SetCollection with the same view. The inspectorate and print forms each repeat part of this pattern. Every copy can get the order or the source wrong on its own. I'm moving the two steps into shared extensions: an AddButton on the fields panel that takes a caption and an action, and a ShowRows on the grid that binds the collection view. This keeps the fields panel's existing AddField style rather than adding a per-form helper.

The behaviour should not change. The button should still be auto-sized, it should still call EnterAdmin on click, and it should sit after the password field. ShowRows has to set the DataSource from SourceCollection before it calls SetCollection, just as the current code does. The other forms get the same edits. A test should check that the grid's DataSource matches the view's source and that clicking "Войти" runs EnterAdmin.